A mistyped host command such as "wait soon" or "focus maybe" currently throws a parse exception and stops the host. The host should answer it as an unrecognised line, the way it answers other bad input, and then go on with the next command.

Today the "wait" branch matches on the word and the argument count alone, then calls double.Parse on the second word. The "focus" branch does the same with bool.Parse. So any non-number or non-boolean argument raises a FormatException from inside the command handler instead of being handled. I want the parse to be part of the match itself. I plan to use double.TryParse and bool.TryParse in the branch conditions. A bad argument then fails the condition and drops through the rest of the else-if chain. That chain probably ends in the existing answer for unknown lines, which prints "?" followed by the line, but I still need to check that.

Wrapping the whole handler in a try/catch would also stop the crash. It would hide real failures, though, and it would not give the same "?" reply that other bad input gets. I keep the invariant culture and pass NumberStyles.Float. With Float, a value written with thousands separators such as "1,000" is now refused, which I accept. The focus lambda now captures the parsed bool rather than parsing inside the callback. A test should send "wait soon" and "focus maybe" and check that both "? wait soon" and "? focus maybe" appear in the output, with later commands still running.